The block code has accumulated dead locals and throwaway temporaries. Examples are the row and column read from the last selected block and then never used, an unused effect reference, and single-use variables that exist only to be returned or yielded. They produce compiler warnings and clutter. I want these cleaned up across the block classes with no change in gameplay behaviour.

In BlockManager, after setting is_move_hero, the code reads Row and Column from the last entry of selectedBlockList into locals that nothing uses before the state switches to BlockProcess. The Effect_DoublerInit spawn stores the return of BattleEffecter.New in an unused variable. Block creation copies i and j into row and column and also holds a temporary block. BlockArray's enumerator copies each element into v before yielding it. In Block, GetArrayPosition and the adjacency check each build a result local and return it immediately.

I am removing these rather than adding suppression attributes, because none of them carries meaning. The one thing to confirm is that the dropped calls had no side effects. The selectedBlockList indexing only reads Row and Column, but it does assume the list is non-empty. Removing it drops a possible out-of-range exception, and I should check that callers guarantee a non-empty selection anyway. BattleEffecter.New is still called, so the effect still spawns. No tests are needed beyond confirming the build is warning-free and that block creation, enumeration order and adjacency results are unchanged.